In the new-project-from-video screen's view model, some local variable names are misleading. The project returned after picking files is named as if it were an action, and the invalid-file dialog is called "vmGone". A one-use local also holds the window manager. Rename these so the code reads plainly. Nothing users see should change: the same dialogs, the same navigation, the same order.

When the picker message arrives, the handler calls CreateWithFilesAsync and stores the result in createProject. That name reads like a verb or a factory, but the value is the Project itself: null when the name dialog is cancelled, otherwise passed to Navigate.ToStoryboard. Later, in the loop over files, the message dialog shown for an invalid file is named vmGone. The name is unclear and does not say what the dialog is for. Just before it, an IWindowManager local is taken from ViewModelService.WindowManager and used exactly once.

I'll rename createProject to project and vmGone to invalidFileDialog. I'll also drop the windowManager local and call this.ViewModelService.WindowManager.ShowConfirmationDialogAsync directly at the await. The property is now read just after the dialog is built rather than before it, so behaviour should not change. The dialog is still awaited inside the loop, so several bad files still produce one dialog after another rather than overlapping. The null check before navigation stays as it is. The IWindowManager using directive may become unused in this file and still needs a look. No test changes should be needed. Any existing tests covering cancel-returns-null and sequential invalid-file dialogs should still pass unchanged.